Passive popups can leave their state stuck open. If the upcoming-insight or new-stage check fails, or the current day or stage matches none of the cases (for example stage 6 for upcoming insight), the popup's state is never reset to closed. That can block other popups or leave the screen thinking a popup is pending. When no popup is actually shown, its state should count as closed.

Right now the update path calls DisplayForUpcomingInsight only when upcomingPopped is not Closed and the upcoming-insight check passes. It calls DisplayForNewStage only when newStagePopped is not Closed and CheckForNewStage passes. If the check fails, nothing touches the state, so it stays whatever it was. Inside the display methods, the switch on stage (currentZingDay/30) has no default. Day 208, stage 6, falls through the upcoming switch without showing anything or changing upcomingPopped, as the comment there notes. The consecutive-days and new-stage switches have the same gap. OtherPopupOpen takes these states by ref, so a state that is never cleared can probably keep other popups from opening.

I'll add an else branch to both guarded calls in the update path that sets the state to PopupState.Closed. I'll also give each of the three switches a default case that closes its own state: consecutiveDaysPopped, upcomingPopped and newStagePopped. I'm putting the fix at the point where the code decides no popup is shown, not forcing Closed elsewhere, because the existing cases still manage their own state when they do display. The stage comment should now say that stage 6 counts as closed. Tests should pin two things. A day in stage 6 must leave upcomingPopped Closed. A failed CheckForNewStage must close newStagePopped, and that must not stop other popups from showing afterward.